The sign-in window in CaldaVel has names that make it harder to read than it should be. The flag that decides whether closing the window ends the whole application is called `closing`, which sounds like "the window is closing now" instead of what it really controls. The offline sign-in method's name is misspelled. The local user record is called `newUser` even when it is an existing record that gets reused. The tray icon's double-click handler has a capitalised parameter. Please rename these so they say what they hold, with no change in behaviour.

The Login window keeps a boolean, now named `closing`. The constructor sets it to true. The successful online path sets it to false just before handing over to Main, and `ConectionOffLine` does the same when it finds a local match. In `OnClosed`, if the flag is still true, the code calls `Application.Current.Shutdown()` and then kills the process. So the flag doesn't record that the window is closing. It records whether closing it should end the application. The doc comment on the field already says this ("True means closing this window ends the whole application"), but anyone reading `if (closing)` in `OnClosed` would take it the wrong way. I'll rename it `exitOnClose` so the name matches the comment and the check reads naturally.

The offline method is spelled `ConectionOffLine`. I'll correct it to `ConnectionOffLine`. It is private and, as far as I can tell, is called only from the catch block that treats a failed central query as offline, inside the `Dispatcher.Invoke` lambda. Since it's private, nothing outside the class should break. I'll still search the project for the old spelling, in case XAML or reflection refers to it, before I treat this as a purely local change.

In the online success path, the local `L_USUARIOS` lookup is stored in `newUser`. When the lookup finds a record, that existing record goes to `Tools.ActivateUser`. Only in the null branch is a record built from `Tools.parseUsuario`, marked `isLoggued`, added and saved. Calling both cases "new" is misleading, so I'll use `localUser`. It's the local copy, whether it was just created or already existed. I'll leave `isLoggued` and the Spanish entity names alone. They belong to the data model, and renaming them would reach into the entity context and the local database schema, which is outside this tidy-up.

The other file has a `_notifyIcon_DoubleClick(object Sender, EventArgs e)` handler with an empty body. I'll lowercase the parameter to `sender` to follow the usual event-handler convention. The body doesn't use it, and parameter names don't matter for delegate binding, so wiring is unaffected.

Every rename here is behaviour-neutral, so the checks are about keeping behaviour, not adding any. The cases that matter are around the flag. Dismissing the Login window without signing in must still shut the process down. A successful online sign-in must still open Main without killing the app. A successful offline sign-in must do the same. A failed offline attempt must leave the flag true, so closing afterwards still exits. A build confirms that no stale reference to the old names remains. If there's any UI test harness, it should cover the offline fallback reaching `ConnectionOffLine` when the central query throws, and the window closing either with or without ending the process.